When a name input is disconnected, the load drop-down is re-enabled with its saved index, even if the rebuilt item list is now shorter or empty. A negative stored index also passes through when refreshing. The drop-down should always end up on a valid item, or on -1 when the list is empty.

There are two places where the load drop-down gets its index. When the drop-down was disabled by a name input on an earlier run and is now being re-enabled, its value is set straight back to LoadDropLastValue. That saved value can point past the end of the rebuilt item list, or it can be negative, and either way the component ends up on an index that does not exist. In the refresh path, oldValue is put back whenever Items.Count is greater than it. That test lets a negative oldValue such as -1 through, even when the list now has items.

In the re-enable case I plan to clamp LoadDropLastValue between 0 and Items.Count - 1. An empty list gives -1, the same result the refresh path's comment describes. In the refresh path I add an oldValue >= 0 guard so that a negative index falls to the else branch and becomes Items.Count - 1. That matches the existing rule there of falling back to the last item. Tests should cover re-enabling with a saved index larger than the new list, re-enabling with an empty list, and refreshing from -1 once items exist.